In the DemandWindow dialog, choosing a zone group leaves the trip matrix list stale. It still shows whatever it held before, or nothing. Selecting a group should list the trip matrices of that group's volume sets, in volume set order, so users can pick the right matrix.

Right now SelectedZoneGroupChanged only reacts when SelectedZoneGroup becomes null, and then it sets TripMatrices to null. A non-null selection doesn't touch TripMatrices at all, so the list keeps the matrices from the previous group or stays empty. The comment says this outright. That is the gap. The data is already on the zone group, so when a group is chosen I'll build the list from SelectedZoneGroup.SortedVolumeSets by flattening each volume set's TripMatrices with SelectMany. Using SortedVolumeSets keeps the volume set order, and I'll materialise it with ToList so the property holds a concrete list and not a lazy query. That means adding the System.Linq using.

For edge cases: a group with no volume sets, or volume sets with no matrices, gives an empty list, not null. The null-clearing branch doesn't change. A test should select a group with several volume sets, check that the matrices come out grouped in volume set order, then clear the selection and check that TripMatrices goes back to null.